In the shop's bundle selection, the local variables that track which player stat was last chosen and how many bundle items have been filled are named as if they counted something about the player ("playedIndex", "playerCounter"). That misleads anyone reading or changing the qualifying loop. They should be renamed to say what they actually hold, with the method's behaviour left exactly as it is.

GetBundleType walks a table of check values. For each row it compares every player stat (karma count, dollars, spin tokens, gold bars) against a threshold. When a stat is at or below its threshold and is not the stat chosen last time, it increments a counter, remembers that stat's index, and fills the next slot of returnArray with the matching item type and value. It returns as soon as the counter equals returnArray.Length, and the comment says that is two items. The counter and index are really "how many bundle items are picked" and "which stat was picked last." The names playerCounter and playedIndex suggest a player tally and a "played" state, which is wrong and makes the returnArray[count - 1] indexing harder to follow.

I am renaming them to pickedIndex and pickedCount and changing nothing else. The comparisons, the guard against picking the same index twice in a row, the -1 start value and the early return all stay identical. Both are method locals, so no other code refers to them and nothing outside the method needs updating. A test, if added, only needs to confirm that the same player stats still produce the same item types and values in the same order as before.